The host's scene builder cannot set a private serialized field that a component inherits from its base class. Assigning such a field by name fails with a null reference, so those objects cannot be set up the way the inspector would. Inherited private fields should be settable by name just like the component's own fields.

Set currently calls GetField on the target's runtime type with Instance, NonPublic and Public. Reflection does not return private fields declared on a base class when it searches a derived type. So for a serialized private field that a parent component declares, GetField returns null, and SetValue throws a NullReferenceException. The field is also really held by that base type, so asking the derived type with FlattenHierarchy would not help either, because that flag only affects static members. I will walk up BaseType with DeclaredOnly until I reach the type that declares the field, then set it there. This finds the nearest declaration, which is the right one if a derived class reuses the name. A name that exists nowhere in the chain still ends in a null reference, now once the walk runs past the root type.

I am also making Scenes a partial class, so its builders can be split across more than one source file. A test should set a private field that a base class declares on a derived component and check that the value reads back. A second test should set a field the type declares itself, to confirm that case still works.